Chests on the basket tray now have a not-yet-ready state, distinct from a finished closed chest. The auto-open logic only triggers for chests in the old closed state. It should schedule and perform the delayed opening for chests that are not ready yet.

Today the column scan checks `GetChest(col).m_State == BkTrayChest.State.Closed`. On the first frame a column becomes eligible, it sets `m_LChestMustBeOpen[col]` and records the opening time. The later loop opens the chest once `Time.time` passes `m_LTimeOfOpening[i] + m_DelayOpening`, and that loop also requires `Closed`. With `BkTrayChest.State` probably gaining a `NotReady` value for chests that are waiting, checking `Closed` either never fires or fires on chests that were already used. Both checks need to compare against `NotReady` instead, so the delay start and the actual opening agree on the same starting state.

I am keeping the delay logic and the `CountNbInColumn` path as they are, and only changing which state counts as eligible. I still need to check where the chest enters `NotReady` and where `Closed` is now set, so nothing else relies on the old meaning. A test should pin down three things: a column with a `NotReady` chest opens only after `m_DelayOpening`, a `Closed` chest is never reopened, and the delay starts only once.